The check combo box still imports its parameter types and font helper from the old Keysystems.DWH2 namespaces. The reporting helper libraries now live under Allabex.DWH2, so the control has to resolve against them again. It should keep setting the application font in its constructor as it does now.

CheckComboBox2 imports Keysystems.DWH2.ReportingHelper.Parameters and, in its constructor, calls Keysystems.DWH2.ReportingHelperWin.CommonUtilsWin.SetApplicationFont(this, true) with a fully qualified name. The helper code now sits under Allabex.DWH2: CommonUtilsWin is declared in Allabex.DWH2.ReportingHelperWin, and the new dialogs import Allabex.DWH2.ReportingHelper.Parameters. If the Keysystems namespaces no longer exist, this control probably fails to compile. The fix is to swap the prefix in both places.

I could have added a using directive for ReportingHelperWin and called CommonUtilsWin unqualified. I keep the fully qualified call to keep the edit small, and MultiCalendarParamCtl uses the same form. The call passes true, so the font still goes to the child controls. Any other file that still refers to Keysystems needs a search and the same rename. A build is the real check. A small test could also confirm that a new CheckComboBox2 and its children get SystemFonts.MessageBoxFont.